The character-select scene builds lobby models only for the leader and the two party slots, but it checks the limit against the enum's raw third-slot member. The other callers of `ePartySlot` are moving to their own names for the same slots. This scene should use its name for the last party slot too, in both the code and the doc comment. Which heroes get lobby models must not change.

`SceneState_SelectChar` walks `Player_Info.instance.CurrentPartyList` in three places: when it collects prefab names for `staticHeroPrefabList`, when it destroys the current party models, and when it builds the new ones. Each loop skips any entry whose key is greater than `ePartySlot.eParty_2`, and the summary comment describes the same cutoff. `ePartySlot` now carries aliases that equal the existing members, and `index_2` is defined as `eParty_2`. I want this scene to say `index_2`, in the same way the attribute dungeon says `third` and the hero icons say `Slot0`.

Because the alias has the same underlying value, the `>` comparisons keep their meaning. The leader and both party slots still get models, and every supporter slot is still skipped. I keep the strict `>` and do not rewrite the check as `>= Max` or a similar form, because that would change the wording of the bound for no gain. All three loops and the comment have to change together, so no mixed naming is left behind. A test should check two things. A party that has supporters filled in produces lobby models only for slots up to the third. Destroying and rebuilding the models touches exactly the same set of slots as before.